In this enemy formation setup, the constant used to place the escort enemies is called HIT_AREA_CHILD, but it has nothing to do with hit areas. Its doc comment says it is the spacing between escort characters in pixels. The name misleads anyone tuning collisions or layout. It should be renamed to say what it means, with behaviour left exactly as it is.

Right now the private const HIT_AREA_CHILD is 24.0f, and its summary says it is the escort placement interval in pixels. The only uses I see are as placement offsets. The two attacker children spawn at position plus (±32, HIT_AREA_CHILD), and the two backGuard children spawn at position plus (±HIT_AREA_CHILD, −HIT_AREA_CHILD). So the name makes you think of collision when it really describes spacing. This is part of a wider pass that renames misleading locals and constants to match their role, such as pos becoming velocity and buf becoming unit in other states.

I will rename it to CHILD_SPACING and keep the value and the comment. I am not folding the literal 32.0f into a constant, because it is a different value and that would go beyond a rename. It is private, so nothing outside the class should refer to it, though a project-wide search is cheap. No test is needed beyond checking that the spawn offsets stay identical and the build passes.